Some loop variables in the safety-zone code have meaningless numbered names like item7, item and item2. One is in the loading loop that refills the set, and the others are in the nested loops over _drawList that draw too-close positions. These names hide what each value is and make the drawing and loading logic hard to follow. Rename them descriptively, with no change in behaviour.

In the load path, the set is cleared, then each ESerializable in v is cast to ObservedObjectExt and added with makeDirtyIfNeeded false. That loop calls its variable item7. In the drawing routine, the outer loop walks _drawList entries and the inner loop walks each entry's Value. Each inner element supplies hostPerimiterPosition and positionsTooClose. These loops use item and item2. I am renaming them to loadedObject, drawEntry and positionSet so each name says what the value holds. The same kind of cleanup is being done across the serializer and model code.

This is a pure rename. Casts, the false argument, the isValid checks and the continue statements all stay the same. I am keeping the field name hostPerimiterPosition as it is, because renaming a member could ripple into other code and possibly into serialized data. The only risk is a name clash in scope, and the compiler will catch that. Existing load and draw tests should pass unchanged. No new test is needed beyond confirming that a loaded project still stays unmodified.